The test project has no coverage of mission types or of heroes and their skills in actual play. Nothing checks that a stage, started the way the game really starts it, can be played with ordinary drags until its goal is met. Today a broken goal counter, a skill that traps input, or a stage that never reaches its clear state would go unnoticed. I want end-to-end tests that open each goal-type stage as a returning player would from the world map and play it to a clear. They should confirm the goal's remaining count reaches zero and that no exceptions are raised.

The namespace in this test file is still empty, so nothing exercises the match-3 goals through real play. Other tests either stop at the world map or force a clear by invoking `OnBtMsgClear` through reflection. That approach proves the reward flow but says nothing about whether a goal such as rescuing cages, clearing clouds or beating the boss can actually be reached by matching tiles. I want one theory, parameterised by stage number and expected `eStageGoalType`, that covers collect-tile, remove-cloud, curse, rescue, shape-match, defence and boss battle.

The stage has to start the way the game starts it, not through a shortcut. A new guest presses Play and lands straight in stage 1-1, so for stage 1 I just wait for READY. For any other stage I mark 1-1 as passed with `NewUserData.UpdateStage` and wait for the server to go idle. Then I restart the run and press Play again, which now leads to the world map. From there I call `NewNetManager.StartMatch3` with the party from the stage model, as the map would. I wait until `StageIndex` matches and the stage is READY with no tutorial block. This mirrors the login helpers in the neighbouring test files, so the setup should behave the same way.

To play the stage I read the board into a grid of tile types, using -1 for empty slots or slots without a tile. I treat only values 1 to 6 as normal colours. A swap counts if, after swapping, either cell is part of a run of three or more horizontally or vertically. Among those swaps I pick the one with the lowest y. Preferring low lines is a simple greedy rule that tends to work on goals sitting near one edge, and it keeps the choice deterministic. The move is sent as a real `drag` between slot objects named by index `y * W + x`, so input handling is part of what gets tested. When a skill is waiting for a pick, that same drag acts as its tap, so skills cannot leave the loop stuck. If no swap exists I wait a second and try again.

The loop is capped at 60 moves and ends early once the stage is cleared or failed. After each move it waits up to 8 seconds for READY or the end of the stage, and the loop goes on whether or not that wait succeeded.

Each goal needs its own reading of "remaining": the sum of monster HP for battles, the cloud count, the combined count of the two collected normal tile types, the cage counts, the shape-match count, the defence clear count, and for curse the unreached share of the goal score, rounded. That value goes into the failure message, so a stage that falls short reports how far it got.

The test checks that the stage's goal type is the one expected and that it starts with something left to do. It then checks that the stage clears and `Remaining()` reads zero, which ties the visible counter to the clear. Finally it checks that the state machine reaches CLEARSTAGE and that the run logged no exceptions. Battle is handled in `Remaining()` but I leave it out of the cases for now. Whether 60 moves is enough for every listed stage still needs to be confirmed by running the tests.